When the crew team hierarchy fetch gets cancelled, for example because the user quickly switches vessel, the crew team tree ends up empty instead of keeping what it showed. A cancelled load should leave the existing tree untouched, and only a completed load should replace it.

In GetCrewTeamHierarchy, when _vesselId is set, I await GetVesselCrewTeamHierarchy with the cancel token and then at once build the extra "Unassigned Crew" item with CthId "Unassigned" and carry on. The doc comment says a cancelled call leaves teams null, which gives an empty tree. So the tree is cleared by a request that has already been superseded. The later code that rebuilds the tree from teams probably doesn't check the token again, so the stale result wins.

The simplest fix is to return right after the await when cancelToken.IsCancellationRequested is true. Then nothing is appended or assigned, and the current tree stays as it is. I check the token before the "Unassigned Crew" entry is built so that a partial result is never pushed. The doc comment needs updating to match. A test should cancel the token during the service call and assert the tree still has its earlier contents. A second test should assert that an uncancelled call still adds the "Unassigned Crew" entry.